The XY view's point-to-coordinate conversion still reads the X-axis scaling from an older, unclearly named transform field. It should use the axis's active page settings for the X factor. In the non-DPI branch it should also produce output points in the rendering point type that callers now expect.

Right now the method takes the X-axis transform from `xAxis.rjwdh` and reads its factor from `rjrng`. When that transform is null, it falls back to another way of getting `xDiff`. Across the charting code, point arrays are being split into a chart-side `PointFloat` and a rendering-side type, with `ToChartType` and `ToRenderingType` used to convert between them. The helper `rjsij` probably still fills chart-side points, so writing straight into `outPoints` no longer matches the output type.

My plan is to read `xAxis.m_activePageSettings` and take its `XFactor`, and keep the null check and the fallback exactly as they are. In the `rjsij` branch I will fill a temporary `PointFloat[]` of size `count` and then convert it with `ToRenderingType` into `outPoints`. I would rather not change `rjsij`'s signature, because other callers may use it. A test should check that a known data range maps to the same pixel coordinates as before, both with and without page settings present.